Every stage's boss spawner always spawns BossC, so BossA, BossB, BossD and Evolve1 are only reachable from tests. Each stage should meet its own boss: stage n gets the nth of BossA, B, C, D and Evolve1, cycling again from stage 6. Those bosses must fight normally within the play area.

Today the stage builder hard-codes p.bossC as the prefab of the boss spawner's wave. The Bosses class builds the other four bosses and keeps them in fields, but nothing picks one of them per stage. I want a single ordered table on Bosses: bossA, bossB, p.bossC, bossD, evolve1. The stage then indexes it with (stage - 1) % 5, which replaces the hard-coded p.bossC in the stage code. BossC comes from Prefabs, not Bosses, so the table has to be filled once bossC exists. Per the constructor's comment that is already the case when it runs.

Once the bosses really fight the ship, its shots would push their rigidbodies off their tweened paths. So every boss in the table becomes kinematic. Kinematic bodies should still register hits from bolts and contact with the ship, but that needs checking. BossC sweeps to about x ±30, so the despawn area must be widened to 80, otherwise the despawner would catch it. Tests should pin three things: stage 1 now meets BossA, and stage 5's own spawner yields Evolve1. The boss must also stay inside PlayArea while the plasma gun shoots it down.